When a field's root object is a component that inherits from MonoBehaviour through an intermediate base class, resolving its owning GameObject fails: the code casts it to GameObject and throws. Any MonoBehaviour-derived root, however deep the inheritance, should resolve to its gameObject.

The getter in FieldBaseMIMENIX lazily resolves _go from RootObject and caches it. Right now it checks whether RootObject.GetType().BaseType equals typeof(MonoBehaviour). That matches only classes that derive from MonoBehaviour directly. A component like Foo : MyBehaviourBase : MonoBehaviour has BaseType MyBehaviourBase, so it falls through to the else branch. There it is cast to GameObject, and the cast throws. The fix is a type test, RootObject is MonoBehaviour, which covers the whole inheritance chain. I prefer this over walking BaseType in a loop or calling IsSubclassOf, because it is simpler and reads the same. It also matches the explicit cast that follows. A GameObject root still takes the else branch as before. Any other non-MonoBehaviour type still throws on the cast, and I leave that as it is. The caching and null checks do not change, and I update the comment to match.

A test should give the field a root that derives from MonoBehaviour through an intermediate base. It should assert that the getter returns that component's gameObject without throwing. It should also confirm that direct subclasses and plain GameObject roots still resolve correctly.